The test file is headed as covering J8, J9 and J10 (death, continue and results; pause; the back attack), but nothing checks the J8 death flow yet. I want coverage showing that a player who dies with one extra life and no coins is offered only the use-a-life continue, not the ad option. Using that life should resume the run and spend it. Dying again with no lives left should show the results screen and no continue prompt. This flow decides whether a run ends, so it needs a guard against regressions.

Right now the file only has CounterRules, which drives a phone and checks a counting text against time. The death journey has no test at all. I'm adding a DeathTests class that reaches the continue screen by calling the death directly, then walks through it by tapping.

To keep this repeatable I'm writing a small helper, Dying(lives, coins). It starts a phone on "PLAY" and sets PlayerState.Instance.ExtraLives and CoinsInBank. It also sets SystemState.Instance.UserHasRated to true, probably so a rating prompt can't cover the overlays. Then it waits for the run to start and calls GameManager.Instance.PlayerDeath(CauseOfDeath.Projectile) directly. Steering the ship into a projectile would be slower and less reliable. Because lives and coins are parameters, later J8 cases can vary them. The file needs new usings for the in-game, player and utilities namespaces so these types resolve.

The test should pin down several points. With one life and zero coins, the screen shows "LifeOnlyPanel" and not "AdAndLifePanel". Tapping "UseLifeOrBuyOnly" and then "UseLifeOverlayYes" leaves GameIsRunning true and ExtraLives at 0, with "ContinueOverlay" gone. A second death with no lives left must show "ResultsOverlay" and must not show "ContinueOverlay". I'm giving the second death a longer wait so the results transition can finish. If the assertions still flake, I'll need to look at the overlay timing.